The mouse event arguments in the canvas input layer describe buttons with a flags enum named MouseButtons. That name is easily confused with, and can clash against, similarly named mouse button types in the UI frameworks this library sits next to. The input API is also being moved onto its newer names (MouseInputEventArgs, IEventFilter, InputModeBase). The button type should follow and be called MouseButtonFlags everywhere it appears publicly: constructor parameters, the ChangedButtons and ButtonPressedState properties, and documentation. Callers should read one consistent name with no ambiguity, and button behaviour must stay the same.

MouseInputEventArgs stores two button values, buttonChanged and buttonState, both typed as MouseButtons. Both constructors take them in that role. The short one leaves ClickCount and WheelDelta at 0. The long one takes mouseWheelDelta before clickCount. The values come back out through ChangedButtons and ButtonPressedState, and the doc comment on ButtonPressedState cross-references MouseButtons. The type is a set of buttons rather than a single button. Callers such as the click and double-click handling test it with bitwise masks, for example (MouseButton & Left) == Left, and Left wins when both buttons change together. MouseButtonFlags says this more clearly than the plural name does, and it probably avoids clashing with framework types that have similar names.

I could keep MouseButtons around as an obsolete duplicate, or ask callers to use a using alias. A second enum would not convert implicitly to the first, so every signature would need overloads. An alias only helps the files that declare it. A straight rename is cleaner: the fields, both constructor signatures, both property types and the cref all change together. Parameter order stays exactly as it is. That includes mouseWheelDelta coming before clickCount, which I am deliberately not touching here because it is unrelated to the type.

The rename runs through the rest of the input code. The static recognizers for left, right and middle presses, clicks and double clicks take the enum members. The LeftClick and ActiveButtons properties on the click input mode do too, and so does ConsumeMouseEvent's buttons parameter. StateMachineInputMode is moving to InputModeBase, MouseInputEventArgs and IEventFilter at the same time. Its comments that mention the old type names need updating as well, so documentation does not point at names that no longer exist.

This is a naming change, so the tests should pin down that nothing about behaviour moves. A test should build an event with a combined Left and Right value and check that ChangedButtons and ButtonPressedState return it unchanged. The long constructor should keep the wheel delta and the click count in their correct slots. The recognizers should still match the same buttons, and LeftClick should still map true to Left and false to Right.